The shell information table printer no longer builds against the current FluentPDF and print-settings enums. Several values it relies on have been renamed: the section level, the header font size, the A4 paper size, and both print formats (the old `ONplusA4` and `EinzelSeitenA4`). The table needs to use the new names and keep producing the same layout. The full-size format keeps its arrow locator column and one flowing table. The single-page A4 format keeps breaking onto new portrait A4 pages with a repeated header. Without this, the report project cannot compile.

Today `PdfShellInformationTable` uses a set of enum values that the libraries around it no longer offer. It opens its "Informations" heading with `SectionType.Level3`, with the number and bookmark removed. It picks columns by switching on `PrintFormat.ONplusA4` and `PrintFormat.EinzelSeitenA4`. It sizes every header cell with `FontSize.Small`, and it starts continuation pages with `PaperSize.DINA4`. Those names have been replaced with `SectionType.SubSection`, `PrintFormat.FullSizeFormat`, `PrintFormat.A4Format`, `FontSize.Scriptsize` and `PaperSize.A4`, so this file fails to compile until it follows.

I want a straight rename that keeps the current behaviour. The print-format mapping is the part I must not get wrong. `ONplusA4` is the format that adds the narrow width-10 arrow column in `DefineColumns` and emits the red arrow cell per element, and that corresponds to `FullSizeFormat`. `EinzelSeitenA4` is the format that closes the table at `maxStoreyRowCount` rows and calls `AddNewPage`, and that corresponds to `A4Format`. The condition in `DefineColumns` and the condition that adds arrow cells must both switch to `FullSizeFormat`. If they diverge, columns and cells fall out of step and the table breaks. `AddNewPage` must ask `DefineColumns` for `A4Format` so the continuation tables have no arrow column.

`PaperSize` and `SectionType` are probably ambiguous now, with more than one namespace in scope defining a type of that name. So I'd add aliases pointing both at `FluentPDF.Enum` rather than fully qualifying every use. That keeps the call sites short and matches how the sibling printers handle it. It still needs a look whether `FontSize`, `HorizontalAlignment` or `Color` hit the same ambiguity here. They currently resolve, so I'll leave them alone unless the compiler complains.

For the heading, `SubSection` is the closest match for the old third-level section. Other printers that used their own variants for a table subtitle are moving to the same value, so the shell table lines up with them. Whether `SubSection` renders at exactly the depth `Level3` did is worth checking in the output, since the heading has no number or bookmark and only its visual weight matters. `Scriptsize` replaces `Small` on all six header cells. I'd apply it uniformly so the header stays consistent, and confirm the column widths still fit the bold text at the new size.

The `switch` on `GetPrintFormat()` still has only two cases and no default. If the enum holds any other value, `this.table` stays unassigned and the later code would fail. That is how it behaves today, and I'm not changing it in this pass. The comments still say "ONplusA4" and "single-page A4". They remain understandable, but they could be reworded to the new names later.

A test should print a small set of storeys in each format. In `A4Format`, a storey with more than `maxStoreyRowCount` rows should produce a new portrait A4 page with the header repeated and no arrow column. In `FullSizeFormat`, the table should have one extra column of width 10, each element row should have an arrow cell, and there should be no page breaks. The "Informations" heading should appear without a section number or bookmark, and the header cells should be bold at the `Scriptsize` size.